The struct-boxing wrapper, SiApiStruct, now lives in the Aspose.PyGC.WrpValueTypes namespace. The generated interop glue still uses Aspose.PyGC.SiApiStruct, so it no longer resolves against the moved type. Every getter that returns a boxed Rectangle, such as EmfRectangle.Box, must build again and behave as before.

The Box getter for EmfRectangle reads the Box struct and wraps the copy in Aspose.PyGC.SiApiStruct<Aspose.Imaging.Rectangle>. It passes that to GenericMarshaler.FromNotNullInstance so the host gets a handle. The wrapper type is now under Aspose.PyGC.WrpValueTypes, so this reference needs the new qualified name. I keep the full namespace inline instead of adding a using directive. That matches how the surrounding generated code writes things, and it avoids any clash with other SiApiStruct names. The copy semantics stay the same. The host still gets a boxed copy, so edits to it need set_Box to take effect.

The same rename applies in many other places, not only here. Other Emf record getters, the Rectangle constructors, the Inflate overloads and the enumerators for Rectangle and Point all use SiApiStruct. Casts back to SiApiStruct through ToObjInstance need it as well. A test should pin down two things. The project compiles cleanly. Reading Box from the host and editing the returned copy leaves the record unchanged until set_Box is called.